The trial balance form Ch1111a still reads the operator, the company data and the period dates through bare globals (Wp03a, wCon01c, wCon02e). The newer ledger and balance screens reach that shared state through SegSagu and ConDTMem. Ch1111a should read the same state through those owners, so it keeps compiling and stays consistent with the other accounting reports.

PrgCh1111a does three things through unqualified globals. It builds the window caption from Wp03a.P03aNombre and P03aNIV. It copies the company number, name and account from wCon01c into SavCiaNro, SavCiaNam and SavCiaCta. It asks wCon02e.DameFechaPdo for the period's start and end dates. The other reporting forms (Ch1111c, Ch1112, Ch1113) read the same objects as SegSagu.Wp03a and ConDTMem.wCon01c / ConDTMem.wCon02e, so this state probably lives on those modules now. That makes the bare references here inconsistent with the rest, and they may no longer resolve.

The fix is to qualify each reference and leave the logic alone. I'm not adding a local alias or an Imports line. Ch1112 also guards with "If ConDTMem.wCon02e Is Nothing Then ConDTMem.CargarCon02()". I'm not copying that here, because this form is driven from a caller that has already chosen ejercicio and periodo. Whether wCon02e is always loaded before PrgCh1111a runs still needs a look. The existing note about SavFehH.Substring throwing on short dates still applies, since nothing changes how the date is obtained. Any other leftover unqualified uses in this file or its callers should be checked too.

A test should open the form with a known year and period. It should confirm the caption shows the operator and level, the company name is trimmed, and SavFehD and SavFehH match the dates the ConDTMem period table returns for that period.